The flight route visualizer still depends on chart APIs that no longer exist. It converts arrow positions with the old unit names Chart and Axis, and it calls SetChart and AddRange with signatures that have been retired. As a result the direction-arrow children no longer match the rest of the visualization code, which already uses the reworked unit and chart APIs. The route and its direction arrows should build and render against the current chart library, with the same placement as before.

When the route is rebuilt, the code detaches the old children with SetChart(null), clears Childs, and then adds a SmallTriangleVisualizer near each segment midpoint, divided by 2.1 so the arrow sits a little before the middle. Each arrow's Point is built as a ChartPoint in ChartUnit.Chart and converted to ChartUnit.Axis through the ChartPoint.Convert extension. The children then get SetChart(Chart) and go in with Chart.AddRange(Childs). In the other visualizers I am updating, the units are now Chart100 for chart-space coordinates and Source for axis values, and conversion runs through Chart.Convert(targetUnit, point, AxisX, AxisY). The sibling route visualizer already calls AddRange(Childs, false). This file should follow the same pattern so the two stay consistent and nothing relies on the old unit names.

I keep the geometry exactly the same: the 2.1 divisor, the turn, the 16×16 size, the z-index offset and the owner all stay as they are. Detaching becomes SetChart(null, false) so no change notifications fire during the rebuild. Attaching passes the flag set false, false, true, true, and I still need to check that ordering against the SetChart overload. AddRange gets false so the bulk insert does not raise property-changed events for every arrow. A test should confirm that after a rebuild each arrow's Source coordinates equal the 1/2.1 interpolation between the route's points, and that a rebuild leaves no stale children attached to the chart.